Inputs and outputs read from an alarm system terminal (for example an Integra terminal) cannot be edited today. Operators cannot give an input such as "Input 1" a meaningful name like "Hall detector", or add a description. Each alarm system input and output should open in its own edit dialog. The dialog shows the alarm system's number and name alongside the object's name and description. When the user confirms, the new name and description should be saved on the server, so the labels shown elsewhere make sense to the people using them.

At the moment `AlarmSystemInput` derives directly from `NamedEntityBase`. The alarm system terminal proxy service can fetch an input or output by id and delete it, but it cannot update one. Nothing exists to edit these objects. The fix follows the existing `EntityEditViewPresenter` pattern. I'll add input and output edit presenters that load the entity through `GetInputById` and `GetOutputById`, copy only `ObjectName` and `Description` back from the dialog, and save through new `UpdateAlarmSystemInput` and `UpdateAlarmSystemOutput` methods on the proxy service. Those methods can reuse the service's generic `UpdatePart`, the same way the getters reuse `Part`.

Both kinds of object need the same dialog fields: the system number, the system name, the object's name and its description. So I'll move `AlarmSystemInput` onto a shared `AlarmSystemObject` base and build both views on a common `AlarmSystemObjectEditView`. That's better than writing two separate forms. `AlarmSystemObject` probably carries `AlarmSystemID`, `AlarmSystemName` and `Description`. The output entity and the base class still need checking so the fields match what the views read. The system number and name are shown for reference only. `ReadControls` must not write them back, so an edit can't change which alarm system the object belongs to.

The test in the standard view presenter tests should cover the whole round trip. It saves an `IntegraVirtualTerminal` with a controller and server, then saves an `AlarmSystemInput` named "Input 1" on that terminal. It opens the presenter through `IViewPresenterManager` with `EditViewParameters`, types "Hall detector" into `txtName` and clicks `btnOK`. It then asserts that the result is `EditViewDialogResult.Success` and that `GetInputById` returns the new name from the server. That proves both the presenter wiring and the new update method.